Reservation lookups are inconsistent about which document kind they ask for. The same kind of position goes by different names in different places: a sale position, a foreign order position, and an inventory release position each have two or three spellings. When locking, unlocking or limit checks ask under a different kind than the one the reservation was saved under, a position's existing reservations can be missed or counted wrongly. I want a single name for each reservable kind, Sale, ForeignOrder and InventoryRelease, used the same way everywhere, so reservations are always found under the kind they were stored with.

In this service, the warehouse-limit calculation and two sales-reservation branches pick a ReservableDocumentType from the position's class or its IsForeignOrderPosition and IsInventoryPosition flags. The two sales-reservation branches then pass it to reservationRepository.GetPositionReservations, keeping only the non-amount entries. Here the members used are SalePosition, InventoryDocumentPosition and ForeignOrderPosition. Elsewhere the same positions are looked up as ReleaseInventory, InventoryDocument or OrderDocument, and the repository maps OrderDocument to the ZO table. With several names for one concept, each caller picks its own. Any pair of these that does not share a value makes a lookup miss reservations another path wrote. Even where the values match, the code stays unclear about which document a reservation belongs to.

The cleanest fix is to collapse the enum to one member per kind and move every caller onto it. I would rather not add translation between the old names at each call site. That would keep the ambiguity and need the same care in every service. So here SalePosition becomes Sale, ForeignOrderPosition becomes ForeignOrder, and InventoryDocumentPosition becomes InventoryRelease. The related services need the same edit: the order-base-id switch for 16, 33 and 45, the int-cast reservationDocumentType, the inventory document override, the delivery-settlement and limit checks, and the repository's table switch, which should map ForeignOrder to ZO. TradeDocumentPosition, DeliverySettlement and Availability look unaffected.

The main risk is persisted data. The enum is cast to int in at least one place and probably stored with each reservation. So the surviving members must keep the integer values already in the database, and I need to check which old alias held which value before merging them. A test should save a reservation for a sale, a foreign order and an inventory release position, then confirm each lookup path returns it. It should also confirm ForeignOrder still resolves to the ZO table.